The parser's semantic action calls in this file all pass 0 as the action id, with the intended action named only in a comment. Setting and resetting code contexts therefore probably all dispatch the same action, so completion may see the wrong context. Each call should run the action it names.

Today the MOVE statement rule and refreshMaterializedViewOptions call Do with a literal 0 followed by a comment naming Actions.SetCodeContext or Actions.ResetCodeContext. The receiver can't tell a set from a reset, so the OraWrapped and Retval contexts probably never take effect as intended, and the reset at the end of the option list is probably indistinguishable from the set. The other parser files repeat this pattern for SCOPE_OPEN, PUSH_STACK, BeginDeclareScope and similar, so I'm fixing all of them together.

I'll pass the named members, Actions.SetCodeContext and Actions.ResetCodeContext, instead of writing the right numbers by hand. Hand-written numbers would go stale whenever the action list changes. The call sites sitting before try blocks and at the end of try blocks keep their places; only the action argument changes. I still need to check that each named member exists and that Do accepts it, without casts, in this file. A test should put the caret inside a MOVE statement and inside REFRESH MATERIALIZED VIEW options, then check the reported code context. After the options are parsed, the context should be reset.